Several classes build their debug log messages from a private constant named with a single letter (`d`, or `s` in one place). That name says nothing about what it holds, and log calls that read `d + "..."` are hard to follow. The constant should carry a descriptive name, used the same way everywhere, so the logging code explains itself. Log output must stay exactly the same.

In AllGoodsLoader the constant `d` holds "AllGoodsLoader " and is prepended to the load-count log and to the "No goods" warning when `Goods.Find` returns nothing for a SKU. The same pattern repeats in Weapon, ObjectiveManager, ShopManager and PlayServices, and SingletonTemporary uses `s` for a colored tag. I want one descriptive name in all of them, and `LogPrefix` states what the value is for. This is a pure rename. The string values stay untouched, so the console output stays byte-for-byte the same.

I am not building a shared logger or a helper that reads the prefix from the type name. The constants differ, for example the magenta markup in SingletonTemporary, and a rename keeps the change mechanical and low-risk. Each constant is private or file-local, so only the references inside each class need updating. In AllGoodsLoader there are two such uses. No test is needed beyond a clean compile. A successful build confirms that no leftover `d` or `s` reference remains.